The behaviour's DefaultParameters, the message types a client gets when its parameters message asks for none, is built in a way the ReadOnlySet constructor probably does not accept, so the behaviour doesn't build. It should build and still default to the same six message types.

Right now DefaultParameters passes Setup, MatchInformation, Teams, Action, BoxScore and PlayByPlay straight to the ReadOnlySet<MessageType> constructor as separate arguments. That only works if the constructor has a params overload. It probably takes a single enumerable, which would leave the static initializer unable to compile. Another option is to give ReadOnlySet a params constructor. But that type lives in the core library and other code depends on it, so I'd rather not widen it just to fix one initializer. Wrapping the six values in an array keeps the call within whatever the constructor already accepts, and the contents and order stay as they are.

Nothing else in this class needs to change. Clients built against IFootballInVenueFeedClient keep reading SubscribedMessageTypes as a ReadOnlySet<MessageType>. A test should check that DefaultParameters holds exactly those six types and none of the others in the MessageType enum, such as Status or Summary.